The Player script uses throwaway local names that say nothing about what they hold. In Start the respawn point is held in `st`. In the physics update the movement speed after the sprint multiplier is called `temp`, and the clamped camera pitch is called `temppitch`. Anyone reading the movement or camera code has to trace each value to learn what it means. I want these locals to have names that describe their contents, so the movement and look code reads clearly. Behaviour must stay exactly as it is: spawning, walking, sprinting, jumping and the pitch limits.

Today Start looks up the object tagged "Respawn" and, if there is one, copies its position and rotation onto the player. The reference is held in a local called `st`. In the physics step a local `temp` starts as `moveSpeed`, is multiplied by `sprintMultiplier` while the "Sprint" button is held, and then scales the forward and sideways velocity changes. Another local, `temppitch`, takes the camera's current `eulerAngles.x` minus the vertical look input times `sensitivity`. It is then clamped: above 180 it cannot go below `360 - pitchup`, otherwise it cannot go above `pitchdown`. The result is written back into the camera's euler angles.

Nothing is broken. The problem is only readability: `st`, `temp` and `temppitch` hide what the values are. I plan to rename them `respawn`, `speed` and `pitch`, which match the tag being looked up, the role of the multiplied value and the angle being clamped. I considered folding the sprint factor into a field or pulling the pitch clamp into a helper method. I am not doing either, because that would change structure when all I want is clarity, and a helper would also need an owner for the 180 wrap-around comment.

All three locals are scoped to their methods, so renaming them cannot affect fields, the inspector or other scripts. I still need to check that `speed` and `pitch` do not shadow existing fields on Player, since that would compile but confuse readers. I also need to make sure every use gets the new name. The speed value is used in two velocity lines, and the pitch value is used in both clamp branches and in the final assignment. The comment about the 271 lower bound keeps its meaning as written.

Since behaviour should be identical, a test only needs to confirm it is unchanged. The player should spawn at the Respawn transform when one is present. Sprint should scale horizontal acceleration by `sprintMultiplier`. Pitch should stay within `360 - pitchup` when looking up and within `pitchdown` when looking down.